When a super upgrade pushes an upgrade's level past its cap, or a saved level is out of range, the upgrade panel can show the wrong label or price or fail to render. Out-of-range levels should settle on the last valid level so the panel stays consistent.

At the top of UpdateUI, any CurrentLevel above MaxLevel is clamped to MaxLevel itself. The comment on ApplySuperUpgrade says it skips both the price and the MaxLevel - 2 buy limit and relies on UpdateUI to clamp afterwards. So the highest level the upgrade can reach on its own is probably MaxLevel - 1, with levels as zero-based positions. A level equal to MaxLevel gets past the current check, and the label and price branches below then probably look one step beyond the last entry they know. The fix is to treat MaxLevel - 1 as the ceiling, both in the comparison and in the value assigned. I will update the ApplySuperUpgrade doc comment to match.

I still need to look at how the label and price branches handle exactly MaxLevel - 1 and MaxLevel - 2, so the top level shows as maxed rather than buyable. A test should apply a super upgrade with a large power and check three things: the level ends at MaxLevel - 1, UpdateUI runs without error, and the panel shows the final-level state. A second test should load a saved level of exactly MaxLevel and expect the same clamp.